The mixer block and its sibling object classes still sit in the AldaRia namespace, and they refer to C1Packet under AldaRia. The protocol object classes need to move into a DmsProtocol_V1 namespace, with C1Packet referenced from PelreTix. XML output must carry type names that match the new namespace so serialized objects still resolve.

Today CMixerBlock is declared in namespace AldaRia and pulls C1Packet members in with a using static of AldaRia.C1Packet. Its XML serializer writes an ObjectType attribute hard-coded as "AldaRia.CMixerBlock". That string is what gets read back to rebuild the object, so it has to name the real type. Changing only the namespace keyword would leave a stale type name in every serialized element, which probably breaks round-tripping.

So I change three things together: the namespace declaration, the closing comment, and the ObjectType literal. I also point the static import at PelreTix.C1Packet, because that is where C1Packet now lives. The sibling classes need the same treatment at once: CFader, CUsbReceive, CTelcoTransmit and the microphone classes each carry their own literal. Existing saved XML that still says "AldaRia.*" probably no longer resolves, and I still need to check whether something maps old names. A test should serialize a CMixerBlock, check that ObjectType reads "DmsProtocol_V1.CMixerBlock", and deserialize it back.